The key-press filter for this input field classifies characters through `ixritec`, a helper whose name is unclear. It should use the normal .NET character checks. Letters, digits, control keys, underscore, hyphen and space must still be accepted, and 'ß' must still be rejected.

In the `KeyPress` handler, an earlier branch sets `e.Handled = true`. Otherwise the else-if lets a key through when `ixritec` reports it as a number, control character or letter, or when it is '_', '-' or ' '. Inside that branch, 'ß' is rejected on its own, because it counts as a letter. The checks depend on `ixritec`, which is unclear. It probably either fails to resolve or only mirrors `System.Char`. The intent is plainly the standard classification, so I call `char.IsNumber`, `char.IsControl` and `char.IsLetter` directly and leave the rest of the condition alone.

I keep `IsNumber` instead of switching to `IsDigit`. That keeps the method names the code already uses. It does mean Unicode number characters beyond 0–9 are accepted, which I should confirm is fine. `char.IsLetter` also accepts umlauts and 'ß', so the separate 'ß' rejection has to stay. Other files probably reference `ixritec` as well and need the same treatment; I still have to search for them. A test should type digits, letters, '_', '-', space and backspace and expect them accepted, and type 'ß' and expect it rejected.